The chest items in the chest room still rely on a global current room, a global touch block, and reward data carrying gems, raw amounts and customization visuals. The game is moving to a coins-and-balls reward model owned by the chest room. Today a chest click takes keys without checking that any remain, and an opened chest is not marked opened. Coin rewards only pick a pile for amounts 1, 5 or 10. Chests should go through their own room for keys, rewards and payout, open only when a key is available, open once, and show a pile for every coin size.

Right now ChestItem reaches for RoomManager.Instance.room for nearly everything. It gets the reward with GetReward(), reads NextChestLocked and ChestCost, and calls Open(). It gates clicks on MainController.uiTouchBlock. When the reward animation ends it pays the player itself: gems or coins are added to PlayerData, and a ball's VisualData is marked unlocked and set as the skin. Then it builds a FlyingProperty for URoomController. Every one of those dependencies belongs to the old reward and customization model. The reward type it switches on also still has a GEMS case and reads Amount and Data.

Two behaviours are plainly wrong. TryOpen subtracts ChestCost from Keys with no check, so a player with no keys can still open a chest and drive the count below zero. Also, opened is only ever set through SetHidden, so opening a chest never marks it opened. The other problem is in SetupRewardData. The coin pile is chosen by reward.Amount matching exactly 1, 5 or 10. Any other amount leaves whichever pile objects were active before, which can show a stale or empty pile.

I'll make the chest item depend only on its owning ChestRoom, found once in Awake with GetComponentInParent. The click gate becomes the room's own interactable check. Key spending becomes a single call that reports whether a key was actually taken. If it wasn't, TryOpen returns before anything opens. If it was, I set opened so a second click is ignored. I could instead keep the old key arithmetic and add a guard on PlayerData.Keys here. But then the chest would still own the room's economy and know its cost, and the room would have to be told separately that it opened. Letting the room consume the key keeps the cost and the open state in one place.

For the reward, the coin size becomes part of the type: COINS_SMALL, COINS_MEDIUM and COINS_LARGE. Both the outer switch and the pile switch then cover every coin reward, and none falls through. Gems are gone from this model, so that case goes away. The ball case asks the room for the ball and applies its visual, instead of going through CustomizationSystem.BallByVisual. At the end of the animation the chest just hands the reward back to the room to claim. The room pays coins, or unlocks and equips the ball. Whether the flying coins effect that used to play here now lives in the room still needs a look, so the player doesn't lose that feedback.

Around it, the ChestRoom type has to provide everything the chest now calls. Its reward type needs a lowercase type field and the nested enum moved up to ChestRoom.RewardType. ballThumbnail needs an ApplyBallVisual method. The lock path is unchanged: the reward is still set up before NextChestLocked is checked, so a locked chest still holds its reward. Any prefab where the chest item isn't under a ChestRoom would leave chestRoom null and fail on the first click. I'll need to check the hierarchy.

A test should pin down several things. A click on a room that isn't interactable does nothing. A click with no keys leaves the chest shut and the key count as it was. A click with a key opens the chest exactly once, and a second click doesn't spend another key. Each coin size shows exactly its own pile. A ball reward shows the thumbnail and clears the gem text and icon. Claiming goes through the room, which pays the matching coins or equips the ball.